When several things happen in the same frame, only one of them is handled. Two sound effects triggered together, such as collecting sun and clicking the shovel, end up sharing one audio source, so only one is heard. When nine cards enter the selection area in one frame, only one is recorded, and only its cooldown slot is cleared at intro. Every sound and every card that arrives in the same frame should be handled separately.

In SoundYinxiao, each play method scans its 20 sources for a free one. It judges "free" by `!clipIsNull[i]`, a cached flag and not the source's own state. That flag probably isn't refreshed between two calls in one frame, so a second call picks the same index and overwrites the first clip. I'll test `AudioSource[i].clip == null` directly instead, because assigning the clip takes effect immediately. Adding another refresh of the cached array would be more state to keep in sync. Jianbukecui has the same kind of problem. OnTriggerEnter2D writes into `plants[minnon]`, but `minnon` is probably only updated once per frame, so nine cards arriving together all land in one slot. The old test even records this ("每帧都记在最后一个空位上"). I'll recompute `minnon` inside the trigger by scanning the 18 slots for an empty one, and only store the card if that slot really is null, so a full array doesn't get overwritten.

The menu test should pin both cases down. After calling CollectSunAudio and TouchchanziAudio back to back and stepping once, both "collectsun" and "dianjichanzi" must be playing. In the card scenario, nine non-null `plantsscp` entries must appear, the first one must still carry a 7.5 cooldown in `plantscd`, and after Intro every listed plant's CDtime and every block's lefttime must be 0. That replaces the old check that only one slot was cleared.